The round fight panel's power counters never reach their real values. They count up for about half a second and then stop just short of the NPC and monster totals, so players see the wrong final numbers. Once the count finishes, the exact totals should be shown.

In the m_sw[3] step, m_time rises at double speed. While it is below 1, the texts for NPCPowObject and MonsterPowObject show (int)(NPCPowers * m_time) and (int)(MonsterPowers * m_time). When m_time passes 1 in a frame, the texts stop updating, so the last value shown is from the frame before and stays below the total. When m_time goes past 2, the branch turns on m_sw[4] and whitePanel. By my reading, it also sets m_time back to 1, but I still need to confirm that assignment in that branch.

Because the reset lands on exactly 1, the smallest fix is to make the text check inclusive (m_time <= 1). On that final frame the multiplier is exactly 1 and the texts show the full totals. I prefer this to clamping m_time or writing the totals separately, since it reuses the existing update path. I also need to correct the stale comment. A test should advance frames past the end of the count and assert that both texts equal NPCPowers and MonsterPowers.